When time runs out in Survival, the score of that final level is never saved, and the rest of the scene-building code keeps running on a scene that is being unloaded. Separately, marking a wrong figure wipes out every piece already counted. Instead, only the pieces still left should be taken off.

In the Survival branch of the time check, `SetFinalStats()` runs and then `Application.LoadLevel("Credits")` is called. Nothing persists the score, and the method does not return, so the code after it keeps building on the scene that is being replaced. I call `Configuration.SaveStats()` before loading and return right after. I guard the save with `!isPhaseMemory` so that it only happens in a game phase, where a score actually exists, and not during memorising. A test should open Survival, mark some figures, let the time run out, and check three things: the credits scene loads, `myScore` holds the final value, and the Survival best score is written to storage.

The wrong-figure path assigns `myPieces = -figuresGenerated.Count`. That value is always zero or negative, so `myPieces` ends up zero every time, and the clamp clears `bestScore` whenever any figures remain. The intent is to subtract what remains, so I change it to `-=`. The existing clamp still covers the case where more remain than were counted, and that case still clears `bestScore`. I update the game test to mark fewer figures, touch a wrong one, and check that the pieces button shows the reduced count rather than zero.